A saved basket does not keep quantity changes. When the shopper adds an item and then taps plus again on it, the next app start brings back the old quantity. The scan page's basket header total also goes stale. Any quantity change on an existing line should be saved and reflected.

Right now the basket is written to "basket_pref" only inside the Items setter, and only when the same collection is reassigned. TotalHeader is also recomputed only there. The pages reassign Items after adding or removing lines. A second plus tap probably just changes the existing line's Value in place, so neither the stored basket nor the header is updated. A restart then shows the earlier quantity.

Rather than hunting down every page that edits a line and adding more Items = Items reassignments, I'll have the basket listen to each line's PropertyChanged. On a "Value" change it stores itself and raises TotalHeader. TotalHeader becomes computed from the current lines. Handlers are detached before being attached so repeated reassignments don't stack them. The handler acts only when the basket is BasketHandler.Instance.CurrentBasket, so other BasketItem lists cannot overwrite the shopper's saved basket. The restore test should tap plus twice before the restart and expect quantity 2. The offers test should expect a quantity of 2 on the six-pack line and a header of 13.80€.